The data container ids carry meaning (1 is the default container, -1 holds worksite templates), yet they appear as bare numbers across repositories, entity mappings and EF configurations. Give each value one shared, named definition so they cannot drift apart and their meaning is clear.

Right now GetApplicationWorksites filters with DataContainerId == 1. The same literal is repeated in the other worksite queries, in the guard that refuses to delete container 1, in the column defaults set with HasDefaultValue(1), and in the dataContainerId = 1 default parameters of the ToEntity mapping helpers. Templates use -1, both when they are created and when they are queried. Nothing ties these copies together. If one of them is edited alone, rows would be written to one container and read from another, and nothing would flag it.

I'll define the values once, as constants in the Application layer, and use them everywhere. They have to be compile-time constants, because they serve as optional parameter defaults. This file only needs the Application using and the new name in its filter. Query results should not change. A test should check that GetApplicationWorksites still returns only worksites from the default container, and that templates stay apart from it.